The panel base class hands three small jobs to a shared rules class, each through a one-line wrapper: turning a saved comma-separated column-index list into names, restoring a distribution's primary column and parameter set, and reordering report sections in the order the engine returns. I want that logic to live directly in the panel base, where it is used, so the rules class keeps only what is shared elsewhere. Restored selections and report section order must behave exactly as they do now. The tests tied to the helpers that go away need to be updated to match.

Today `RestoreSaved` and `SavedNameList` both call `AnalysisPanelRules.SavedNames(csv, SavedName)`, passing the base's own `SavedName`. `SavedNameList` then applies `Distinct()`. `RestoreDistributionParams` forwards to `AnalysisPanelRules.RestoreDistribution`, and the section-ordering path ends with `AnalysisPanelRules.Present(sections, present)`. None of these helpers takes panel state except through the delegate, so each can become a short loop in the base class that calls `SavedName` directly.

For the saved lists I split the csv on commas and drop empty entries, treating a null csv as empty. A field counts only if it parses as an int and `SavedName` returns a non-empty name, so unparsable fields and out-of-range indices are skipped. `RestoreSaved` adds every name to the target set, so repeated indices collapse there anyway. `SavedNameList` has to keep first-seen order with no duplicates, which is what `Distinct()` gave, so I add a name only when the list does not already hold it. The saved lists are short, so the linear `Contains` check costs nothing worth noting.

The distribution restore follows the rules the old tests described. The parameter set comes from the saved csv, probably through the base's existing `SavedNames`. A saved primary whose index gives no name becomes -1. An empty saved set takes the saved primary as its only member. Whenever the set is non-empty, the primary is resolved against it through `PrimaryPick`, so a saved primary that is not in the set moves to a column that is. With an out-of-range primary and nothing saved, the result is -1 and an empty set. For sections I copy the list before writing to it, because the list is overwritten in place while the old order is still being read. Each slot i then takes `snapshot[present[i]]`, so [2,0,1] turns A,B,C into C,A,B. The loop assumes `present` has one entry per section. If the engine ever returns a shorter or malformed array, indexing fails, and I still need to check how the old `Present` handled that case.

`AnalysisPanelRules.SavedNames`, `RestoreDistribution` and `Present` probably have no callers left after this, but I need to check that before removing them. Their tests in `PanelsBaseTests` go, and the summary now covers only the primary column and what an inspector commit writes. The `PrimaryPick` test stays. Any test of the moved behaviour has to go through a panel and should pin down: bad and out-of-range fields dropping, saved order kept with duplicates removed, the empty-set and out-of-range-primary cases of the restore, and the [2,0,1] reordering.